The documentation for Ldx_PckOD only says it keeps LDXPCKOD for schema-upgrade comparisons. It should say what each row holds, that constructing an instance creates whatever is missing, and how DropTable behaves when the table is absent. Callers currently have to read the code to learn this.

The class summary on Ldx_PckOD says it keeps LDXPCKOD with column definitions that upgrades compare against. It does not list the stored attributes and does not mention the side effect of construction. My understanding is that each row is keyed by table and field and carries type, size, precision, null flag, default, primary-key flag and auto-increment flag, and that a new instance runs existence checks and creates what is missing. I still need to confirm that against the constructor before I state it. I'll add those points to the summary rather than move them into per-member comments, so a reader sees the side effect up front.

DropTable(String TableName) drops the real table only when Cn.ExistTable(TableName) is true. I'll add a comment saying the LDXPCKOD rows are deleted either way and the method always returns true, but I should check the rest of the method body to confirm both claims. A test should pin those down: dropping a nonexistent table still clears its LDXPCKOD rows and returns true. The TPages summary is being reworded in the same spirit.